The storage services carry comments in a heavy four-slash banner style, each block framed by empty `////` lines and usually followed by a blank line before the member it explains. Above the class, the banner just repeats the opening of the XML summary that follows it. This is noisy, doubles some text, and puts distance between a comment and its code. The comments should read as ordinary `//` notes sitting directly on the member they describe, with the duplicates gone and the wording unchanged.

In StorageReconciler, the file-level banner says "Notices that a photo was deleted straight from the folder, by whoever has the server's machine." The `<summary>` directly below it opens with the same words, so the banner adds nothing and I can delete it outright. The other three banners are different. They explain why `Every` is thirty minutes, why `Settle` waits a few seconds before checking, and why a failed `Watch()` is tolerated. That reasoning exists nowhere else, so it stays, only in a lighter form.

For those three, I drop the empty `////` framing lines, turn each remaining line into a plain `//` comment with the wording exactly as it is, and remove the blank line between the comment and the member. That way the note attaches to `Every`, `Settle` and `Watch()` visually. I keep them as line comments rather than turning them into XML doc comments. They explain design choices (a watcher can miss events, mounts may raise none, many copies should lead to one check), not API contracts, and two of them sit on private fields.

The same cleanup applies in StorageService, where the same banner style shows up above the class, over `TrashDir`, `SafeFileName`, `MoveUnique`, the test-write check, and inside `RestoreFromTrash`. The whole project probably deserves a search for remaining `////` blocks. None of this touches executable code, so behaviour cannot change and no new test is warranted. A clean build and the existing tests passing is enough. In review, the main thing to confirm is that no comment wording is lost or altered along the way.